The XML structure decoder mis-maps some files. A self-closing element such as <vide/> never produces an end tag, so every element after it is placed one level too deep. Once a repeated sibling block has been skipped, elements that follow it at a shallower level get the wrong level and container. A repeated self-closing element can also swallow the rest of the file. Separately, the XTR property hands back a reader that is already closed and cannot be read. I want correct mappings for these files and an XTR reader that is ready to read from the start of the file.

DecrypteurXml walks the file with an XmlReader. It raises niveau on each mapped start tag and lowers it on every end tag. A start tag whose name equals dernierFerme is treated as a repeat of the previous sibling: it sets ignorer and stays in skip mode until the end tag with that name. This breaks in two ways. First, an empty element never produces an EndElement, so niveau stays raised for good, and a repeated empty element switches skip mode on with nothing to switch it off. Second, skipped start tags never raise niveau, but their end tags still lower it, including the end tag of the repeated element itself. After a skipped block the count is too low, so a following sibling such as a trailing <suite> under racine gets the wrong level and container. The existing comment admits this imbalance.

I'll read IsEmptyElement before creating the entry. For a mapped empty element I'll set dernierFerme to its name and undo the niveau increment on the spot. For a repeated empty element I'll leave ignorer false, so it is simply passed over. On EndElement, niveau drops only when not ignoring. Inside skip mode I only check whether the tag ends the repeated block. I'd rather fix the counting than make the skip logic track depth: the known weakness of a nested child with the same name ending the skip early stays as the comment describes. The XTR getter reopens the reader through Ouvrir() after FicIsXml closes it. The finally block then calls Fermer() instead of closing xmlLecteur directly, which probably keeps closing symmetric with Ouvrir; I still need to check what Fermer releases.

DecryptXml's decoder probably has the same logic and needs the same correction. The tests use an input with two consecutive <vide/> inside the first table and a <suite> after the second table. They should check that both decoders list vide once, map autre under table, and map suite under racine at level 1. They should also check that XTR.Read() returns true.